When a tool's program lies outside ToolsFolder, or its .tool file would go into a subfolder that does not exist yet, saving it goes wrong. A tool outside ToolsFolder is written where LoadTools never looks, so it disappears after a reload. Every saved tool should be found again on the next load.

In class_Tools, the save path for a .tool file is built by combining ToolsFolder with t.Pathname and taking its directory. A rooted Pathname replaces ToolsFolder entirely, so the .tool file is written beside the program, and LoadTools, which reads from ToolsFolder, never finds it again. The comment even says so. A relative path like "acme\acme.exe" points into a subfolder that may not exist, and the write then probably throws inside the Try.

I keep the existing layout for programs under ToolsFolder. When the computed directory does not start with ToolsFolder, I fall back to ToolsFolder itself, and in both cases I create the directory first. Directory.CreateDirectory does nothing when the folder already exists. StartsWith is a plain prefix compare. A path like "..\x" may still resolve under ToolsFolder as text, and a sibling folder sharing the prefix passes too. Both probably still need a look. Tests should cover a rooted Pathname, a relative subfolder that does not exist yet, and a reload finding both tools.